The I/O overview form, which lists PLC inputs and outputs together with their assigned functions, uses misleading and mistyped names internally. The field holding the installation is called `washintall`. The string built for each port's function column is `funktionstring`, which is half German. The UInt16 holding the port function is called `u16`, which says nothing about what it holds. This makes the listing code harder to read and search. It also clashes with the clean-up of names going on in related forms. I want clear English names, and the form must behave exactly as it does today.

The form takes an InstallationParam in its constructor as `wshinst` and stores it in a field named `washintall`. While it fills the output and input list views, it builds a per-port description in the field `funktionstring`. The text starts from the localized name of the enum member for the port's function, via Lang.rm.GetString and Enum.GetName. It then appends a product name, an area name, a program list from findProgramString, or a wash program name, depending on the function. The function value is read into a local `u16` and compared against Outputfunctions or Inputfunctions members. findProgramString also reads `washintall.OutputLst` or `InputLst` to decode the portIndex bitmask into program numbers.

Nothing here is wrong at runtime. The problem is the names. "washintall" looks like a typo of washInstall. "funktionstring" mixes German and English. "u16" names the storage type rather than the meaning. Other forms in this pass are getting the same kind of treatment: `includeInput` becomes `element`, `WaitForInputButton1` becomes `btnWaitForInput`, and the enum lists become `inputFunctions` and `outputFunctions`. So I am bringing this form in line. I will use `washInstall` for the field, `functionText` for the display string, and `function` for the local. `function` is not a reserved word in C#, so it compiles fine as an identifier, and it says what the value is.

I considered a deeper clean-up. `functionText` could become a local instead of a class field, and the two nearly identical blocks that look up a program name by ProgramID could be merged. I am holding back. The output branch has no break in its WashPrograms loop and the input branch does, so a merge would either change behaviour or need care that does not belong in a rename. Keeping the field-versus-local shape as it is also means nothing outside the loop that might read the field changes meaning. The constructor parameter `wshinst` keeps its name, and the code still uses it alongside the field in places. That inconsistency is left alone here.

Edge cases come down to making sure every use moves together. The field is referenced in the constructor assignment, in both the output and input branches, and twice in findProgramString. The local `function` must not shadow anything. I should check the class for another member or method called `function` or `functionText`, and check that the designer partial class does not touch `washintall` or `funktionstring`. These are private names, so probably nothing outside the file refers to them, but a project-wide search is cheap and worth doing.

Since this is a pure rename, the build is the main check. Any missed reference shows up as a compile error. Behaviour should be identical: the same subitem text is added, and the same `O-00` / `I-00` style labels are formatted from the list counts.

A test should pin down the rendered function column. For an output with _ProductValve it should show the localized function name followed by the product name at portIndex - 1. For an input with _StartProgram it should append the matching wash program's name. For _ReleaseProgram it should append the decoded program numbers. A port whose function is 0 should show an empty string. Those expectations should hold unchanged before and after the rename.